The profile wizard's step page no longer builds against the current ZenmeTro device-access library. Its controls for step type, speed, accel time, decel time, value, dwell, repeat count and next step describe their drive parameters (720 to 727) with a parameter-type value the library no longer accepts in the same way. The rest of the wizard is moving to the library's current parameter classification at the same time. The step page needs the same treatment, so that the wizard compiles and every step control still binds to the same drive parameter on port 0.

Right now the designer initialisation code for the step page gives each bound control a ZenmeTro.ParameterID with port 0, the parameter number, and ZenmeTro.ParameterType.THREE_DIGIT_NUM_PARAM. That covers StepTypeComboBox (720), StepSpeedTextBox (721), AccelTimeTextBox (722), DecelTimeTextBox (723), ValueParamTextBox (724), DwellTextBox (725), NumTimesRepeatTextBox (726) and NextStepTextBox (727). Each control also sets ParameterNumber and PortNumber separately, and those values already agree with the ID.

The same upgrade is under way across the wizard. The home/common page drops ParameterType.Enum. The step-calculation code drops ParameterType.ParameterType_Value. The monitor page drops ParameterType.Monitor. All of them move to ParameterType.RealParameter, and the monitor page's StartUpdates call now takes an UpdatePriority as well. So the library probably no longer splits parameters into these finer kinds, and RealParameter is the one kind left for ordinary drive parameters. The step page has to follow. If it doesn't, it either stops compiling or hands the library a type it no longer understands.

I'll swap the type argument to ParameterType.RealParameter on all eight controls and leave the port and parameter numbers exactly as they are. One alternative is to keep the old member names alive through a local alias or an integer cast. I don't want that, because it would hide the library change and leave this page out of step with the others. Another is to move the IDs out of InitializeComponent and build them at runtime from ParameterNumber and PortNumber. That would pull the code away from what the designer expects and could be lost the next time the form is regenerated. Editing the serialised values directly keeps the designer happy.

I'll write the type as plain ParameterType while the constructor stays ZenmeTro.ParameterID. That only compiles if ZenmeTro is imported in this file, or if ParameterType resolves some other way, so the usings still need a look. If the import is missing I can add it or qualify the name. I also need to confirm that opening the form in the designer and saving it again serialises the value the same way and doesn't bring back a stale member.

StepTypeComboBox worries me a little. It is an enumerated control that sets SelectedEnum = -1 and HideReserved, yet it gets the same RealParameter type as the numeric text boxes. The home page already does the same thing with FeedbackSelectComboBox and EncoderZChanComboBox. That suggests the library now gets enum-versus-numeric behaviour from the parameter's description on the drive, not from this type argument. Whether that holds for enum text lookup on parameter 720 still needs checking. The other "further files" that change alongside this one probably contain similar designer code for other pages, and those need the same sweep.

For testing, the first bar is a clean build of the whole wizard against the new library. Beyond that, a test or a manual pass should confirm a few things. Each step control's ParameterID should still report port 0 and the parameter number matching its ParameterNumber property. The step-type combo should still fill its enum text and pick up the drive's current value. Editing speed, accel, decel, value, dwell, repeat count and next step should still write to 721 through 727. The bounds and engineering-unit handling in the text boxes should also behave as before, since OverrideParameterBounds stays false and the limits come from the parameter description.